The BLL classes map stored-procedure type codes to method names through a patchwork of enums: DALSPType, SPTypes, SPType2_2, ESPType.MainTableSP and plain SPType. That makes mapping hard to follow and easy to get wrong. Every mapping should use one SPType with clearly named, unambiguous members.

In this class, the method that turns iSPType into a method name switches on DALSPType members: Insert, Update, Delete, Copy and OtherCollection1. They map to "Insert", "Update", "Delete", "Copy" and an empty string. Other BLL classes do the same job with their own enums, and several reuse generic members like Update. Once those collapse into one SPType, generic names would collide or become ambiguous. That is probably why the sibling classes switch to prefixed members such as PTOuterFlowDetail_Update and WPProgramFormula_INSERT.

I'll point this switch at SPType. Insert, Copy and OtherCollection1 keep their plain names. Update and Delete become MMBOMDoorParmGoupHeader_Update and MMBOMDoorParmGoupHeader_Delete, spelled exactly as declared in the enum, even though "Goup" looks odd. The SPType declaration has to define these members. Callers that pass the old DALSPType values as ints still need a look, because the numeric values may shift. A test should check that each SPType value still maps to the same method string, that OtherCollection1 maps to an empty string, and that unknown codes still map to an empty string.